The guild war report entry control reads fields from the matchup log that the log class does not provide. These include the stolen points, the opponent's branding level, the log kind (attack or defense), and the opponent guild's name and tag. The log needs to expose these so the report screen can show a full entry for each matchup.

MatchupLog already caches the clan data of both sides, AttGuild and DefGuild with their tags, and a Defense flag. It has no way to say which side is the opponent. The report control now branches on Data.Type against TypeManualAttack, reads StolenPoints for the reward wording, and reads Name for tf_alias. It probably also reads a branding level for tf_guildLevel, with 0 as the fallback when none is present.

I am deriving Type, Guildname and Name from Defense rather than storing them as separate fields. This avoids keeping duplicate state in sync. On defense the opponent is the attacker, so Defense gives TypeDefense and Guildname and Name return AttGuild and AttGuildTag; otherwise they return DefGuild and DefGuildTag. StolenPoints is a plain field. Branding stays null when the server sends none, so readers must check for null before reading Level. The parsing code that fills StolenPoints and Branding still needs a look.

Tests should check that a defense log reports TypeDefense and the attacker's name and tag, and that an attack log reports the defender's.